When the tool list component is disposed, its navigation LocationChanged handler stays attached. The code meant to remove it passes in a different delegate than the one that was added. The same component instance's handler should come off on dispose, so that no handler reacts to navigation after the component is gone, refreshing a dead component.

Right now the setup builds an F# delegate event over nav and adds a handler produced by CreateLocationHandler(hook, dialog). It then registers a LocationHandlerDisposer on hook.OnDispose. That disposer calls CreateLocationHandler again and passes the result to RemoveHandler. The new delegate is a separate instance and does not compare equal to the one that was added, so the remove matches nothing and the original subscription stays in place. The fix is to create the handler once, keep it in a local, add that local, and hand the same instance to the disposer so it can remove exactly what was added.

I could try to make the created handlers compare equal, but reusing the single instance is simpler and matches how delegate removal works. LocationHandlerDisposer needs a new handler field and constructor parameter. Its Invoke must call RemoveHandler with that stored handler. The Part explorer, the Tool detach handler and CNCArchiveManager have the same flaw and get the same fix. A test should mount the component, dispose it, then trigger navigation and check that the handler no longer runs.